The character tests begin by overwriting the booted account: they force the main character to rank 1 and set the player's spring to 300 so that the evolution numbers come out as expected. A real new account does not look like that. Its main character starts at rank 3 and it has no spring. The tests therefore check a state no player can reach. They should start from the account exactly as the server creates it. Any spring a test needs should be obtained the way a player gets it, through the store, so the evolution tests reflect real play.

Today `Booted()` boots the game and waits for the network to go idle. It then writes over the user info: `iChar0Star` becomes 1, the first bag slot's `charIndex` becomes 0, and `BM_SetUserSpring(300)` gives 300 spring. The comment claims this matches the account/login reply. For a new account it doesn't: the server hands out a rank 3 main character and no spring. So the evolution test checks the rank 1 cost of 140 and a remaining 160, which is a path no fresh player takes. The other files agree with this. A mailbox test now expects 50 spring instead of 350, and a gacha test has to buy a 330 spring pack before drawing.

I'm dropping the overrides entirely rather than changing them to rank 3 and zero. Setting values by hand is exactly what let the fixture drift from the server. Leaving `Booted()` to return the real state means any future change to the starting account shows up in these tests.

The successful evolution test then needs enough spring for a rank 3 evolution. I won't inject it. It gets bought the way a player buys it. First I call `ShopTests.CloseStrayPopups()` so nothing left over from boot swallows the clicks. Next comes a store purchase of gems, the third SKU in `IAPBilling`. The test waits for message box 202 to appear and acknowledges it. It then buys item 3 on shop tab 1, a 1300 spring pack, confirms dialog 102, and acknowledges 202 again. After some frames I assert the spring is exactly 1300. That way a shop failure shows up as a shop failure, not as a confusing evolution failure.

From rank 3 the evolution box should show "3" as the current star and "1050" as the cost. After `BTN_StartRevolution` the main slot's `charIndex` should be 3, `iChar0Star` should be 4, and the spring should be 1300 − 1050 = 250. The insufficient-spring test keeps its 139 spring and its message 138. Its "nothing changed" expectations become the new baseline, `charIndex` 2 and rank 3, instead of the old 0 and 1.

One edge to watch is timing. The gacha test notes a two-second tap lock in the shop. Here the pack is bought on a freshly opened shop after the gem purchase, and I settle 30 frames before the spring assertion. If the lock interferes, the 1300 check will catch it. The 1500-frame wait on the first 202 box gives the purchase reply room to arrive.